Rebuilding a generated component only works where an MSBuild.exe sits beside the runtime, as on Windows .NET Framework. Under Mono there is no such tool, so the rebuild fails and the component is never refreshed. The rebuild should also work there, targeting .NET Framework 4.8.

The build step starts a process whose FileName probably points at an MSBuild.exe in the runtime folder, with arguments that rebuild the project's .vbproj in Release. Under Mono that file does not exist. The fallback I want is the dotnet SDK's msbuild. It needs TargetFrameworkRootPath aimed at .NET Framework v4.8 reference assemblies, which the SDK restores as the microsoft.netframework.referenceassemblies.net48 NuGet package. So I am adding a shared property on Utilities that finds that package. It uses NUGET_PACKAGES if that is set, and otherwise falls back to .nuget/packages under the user profile. It takes the highest version folder by string Max() and returns its build subfolder. If the package folder is missing it returns an empty string, so msbuild then fails with its own reference-assemblies error rather than this code throwing. One edge case: the package folder could exist but be empty, and Max() then returns Nothing, so Path.Combine throws, so that is worth checking.

Several paths in the other code are built with backslashes, such as bin\Release and \Resources\Resources.resx, and those break on Unix. They need to become Path.Combine calls. A test should cover three things: that NUGET_PACKAGES wins over the profile default, that the newest version folder is chosen, and that an empty string comes back when the package is absent.